The battle result list hard-codes its two table capacities as bare numbers: 99 for the per-defeat records and 14 for the grouped summary. These numbers are repeated in the allocations and in every loop that walks the tables, including the early exit in the defeated-count routine. If anyone changes a capacity in one place and misses another, loops will over-run or under-walk the tables. Each capacity should be defined once and used everywhere it applies, with no change to how defeats are recorded, counted, grouped or reset.

Right now CBtlResultList allocates defeat_info with NEW_TABLE sized 99 and defeat_info_sum sized 14. Every method that walks them repeats those literals. Add, UpdateStealItem, GetDefeatedCount, UpdateTameHit, the reward pass in the result calculation, IsEnableDropItemCheck and Initialize all loop to 99. The summary rebuild, the primary-group search, the defeat_p_unit_num counting, the DEAD-type listing and Initialize all loop to 14. GetDefeatedCount also assigns i = 99 to stop the loop at the first free slot. That makes a third way the same number is used.

The problem is not wrong behaviour today. The size of defeat_info is stated in ten places and that of defeat_info_sum in seven, with nothing tying them to the allocation. A loop bound that falls out of step with its table would index past the end, or quietly skip slots. The slot-claiming logic in the summary rebuild would then drop groups that should fit. Tying every bound to one named value removes that risk.

The class already refers to itself by qualified name, as in CBtlResultList.DEFEAT_INFO_STR, so I'll use the class-level constants DEFEAT_INFO_STRNUM and DEFEAT_INFO_SUM_NUM the same way. Nothing else in the code changes, so those two constants probably already sit on the class with the values 99 and 14. I still need to check that they exist and hold exactly those values. Otherwise this is not a pure refactor. Looping on defeat_info.Length would also keep bounds and allocation in step. But the class reads as fixed-size C-style tables, and a named constant matches that style better than mixing in array properties. It also covers the i = 99 sentinel, where Length would read oddly. That sentinel has to become DEFEAT_INFO_STRNUM as well. If it were left as 99 while the bound changed, the early exit would break or over-run.

Each constant has to go with the right table. The 99 loops all walk defeat_info and the 14 loops all walk defeat_info_sum, including the inner j loop of the summary rebuild. I'll pair them by the array being indexed, not just by matching the number. Other literals stay put because they measure different things: the 4-entry tame_hit_lv loop in Initialize and the limit of 8 distinct unit types in the DEAD listing. The doc comments still say "all 99" and "all 14". Those stay accurate as long as the values don't change. They would go stale if a capacity were ever changed, so they are worth a look.

The boundary conditions are unchanged. Add still fills the first slot with unit_id <= 0 and returns false once every slot is taken. GetDefeatedCount still stops at the first slot whose unit_id is not positive. The reward and summary passes still select slots with unit_id >= 0. IsEnableDropItemCheck still returns true at the first empty slot.

A test should confirm the refactor changes nothing observable. After Initialize, GetDefeatedCount returns 0. Adding defeats up to the capacity succeeds, and one more makes Add return false with the count unchanged. UpdateStealItem and UpdateTameHit reach a record in the last slot. A CalcResult with more distinct first_unit_id, group_id and defeat_type combinations than the summary holds keeps exactly the first fourteen groups and still picks the same primary group.